In the friends list, a recycled cell for a friend who has no avatar path keeps showing the previous user's avatar. That misattributes faces to people. A friend without an avatar should show the prefab's default avatar image, and the same holds for the other friend-related scroller cells.

The cell's data-refresh code in the QiFriends cell only calls QCResourceManager's SetSprite when _qifrienddata.UserAvatarSpritePath is non-empty. Otherwise it leaves AvatarIcon_Btn.image untouched. Because the scroller reuses cells, an empty path leaves whatever sprite the last occupant loaded. The fix is to capture the prefab's original sprite in Awake, right after finding AvatarIcon_Btn, and keep it in a sprite field. The refresh then falls back to that sprite when the path is empty. I prefer capturing it over loading a named default resource, because the prefab already defines the right placeholder and nothing new has to be referenced.

The AddressBookFriend, AddFriend and AddNewQiFriend cells have the same pattern, so each gets the identical capture and fallback, and the stale comments are updated. A test should recycle a cell from a user with an avatar to one without, and check that the image shows the default sprite.